The generic OData controller over a single table cannot be constructed. Its constructor reads HttpContext.RequestServices to resolve the DbContext, but the HttpContext is not yet available while the controller is being constructed. Every request routed to a controller built on this base therefore fails before any action runs. The controller needs to obtain its context, set and key without requiring a live HttpContext at construction time.

Right now the parameterless constructor of OpenDataDbSetController resolves TContext from HttpContext.RequestServices and fills the readonly DataContext and Key fields. It also sets the get-only DataSet property. In ASP.NET Core, a controller's ControllerContext, and so its HttpContext, is assigned after the constructor has run. At that point HttpContext is null, and the dereference throws. Injecting TContext through the constructor would be the usual fix, but it would change the constructor signature of a generic base class and force every derived controller to pass the context through. I would rather turn DataContext, Key and DataSet into expression-bodied properties that resolve lazily from RequestServices when an action actually needs them. The constructor then becomes empty, and derived classes keep compiling. DataSet stays virtual, so overrides still work.

The cost is that each access re-resolves the scoped context and recomputes the key array. Within one request the scoped TContext is the same instance, so behaviour should be equivalent. The key-order comment moves to sit with Key, and the class summary should say that Key, not the constructor, assumes a primary key exists. A test should construct a derived controller with no HttpContext without throwing, then attach an HttpContext with a service provider and check that DataSet and Key resolve correctly, including composite-key order.